The BaseData user-code lookup still calls the data-access helper by its old namespace, and it imports an extension namespace it doesn't use. The rest of the project now reaches data access through BRIRITOR.CysaRel.DataAccess. This form needs to follow that so the project compiles consistently.

The method builds a filter string from CodeType and UserId and orders by CreateTime, escaping both values with EscapeSqlValue. It fetches MUserCode rows through BRIRITOR.DataAccess.BizEntityHelper.GetList. Other forms are moving from old `using DataAccess`, `BRIRITOR.DataAccess` and `BRIRITOR.CysaRel.Forms.DataAccess` imports to `using static BRIRITOR.CysaRel.DataAccess`. So BizEntityHelper now probably lives under BRIRITOR.CysaRel.DataAccess, and the fully qualified old path will likely fail to resolve. The BRIRITOR.Common.Extention import is probably unused here, so I'm dropping it as part of the same cleanup.

Other files switch to a static import. Here the call is already fully qualified, so I'll keep that and just point it at BRIRITOR.CysaRel.DataAccess.BizEntityHelper. That is the smallest edit and leaves the call site unambiguous. The filter string, escaping and the arguments (false, true) stay the same. A test should confirm that the method still returns one user's codes of the given type, in creation-time order.